On the cost-allocation posting report for material consumption, the fourth header line, which states which documents the report covers, never shows "Dokumenty zadysponowane niepotwierdzone" (dispatched but not yet confirmed documents). When that document selection is used, the header falls through to "????", so the printout does not say what it contains. The header needs to name every selection correctly, so that a reader can tell from the paper which set of documents was posted.

The header text in `parent.v_Nagl4.Linia_wydruku` comes from a chain of ternaries on `parent.parent.ve_Dokumenty`. "W" gives all documents, "Z" gives documents posted to the card files, and "P" gives confirmed but unposted documents. The fourth branch, for dispatched but unconfirmed documents, tests "P" again. Any "P" value is already caught by the branch before it, so the fourth branch can never be reached. Any other value, including the one meant for unconfirmed documents, ends in "????". The repeated letter is clearly a copy-paste slip.

The fix is to have the fourth test check the code for that selection. I am using "N", which fits the "niepotwierdzone" wording, but I still need to confirm against the code where `ve_Dokumenty` is entered or validated that "N" really is the value used for this option. If the code is different, the literal has to match it. I am keeping the ternary chain rather than turning it into a switch or a lookup. The change stays one token wide, and the following centering through `Centruj_tekst_PROC` and the other header lines do not change. The "????" fallback stays for values outside the known set, so a bad input is still visible on the printout.

I should also check whether the same chain, with the same duplicated "P", exists in sibling report programs or elsewhere in this file. If it does, it probably needs the same fix. A test should run the header setup once for each of "W", "Z", "P" and "N" and check the exact string in `v_Nagl4` before centering. It should also check that an unknown value still gives "????".